The slip-generation methods across BoletoDLL are full of conversion calls that do nothing. Each ';'-separated input is split on a character that is built at runtime from a one-character string. Values that already have the right type, such as the convênio, the slip amount and the due date used for the protest date, are wrapped in Convert calls anyway. This clutter makes the splitting and assignment code harder to read and review. I want these redundant conversions cleaned up in every place the pattern repeats, with no change to any slip or protest date produced.

Every input list in this method is split with Split(Convert.ToChar(";")). The separator is built at runtime from a one-character string, even though it is a plain constant. Convert.ToChar on a one-character string returns exactly that character, so a char literal gives the same result and reads as what it is. The same boilerplate appears in the sibling generation methods in other files, including one that writes System.Convert.ToChar. I want all of them to use the same literal so nobody has to wonder whether a different separator is meant somewhere.

The assignments I am cleaning up wrap values that, as far as I can tell, already have the target type. CedenteConvenio goes into both Cedente.Convenio and Cedente.CodigoCedente through Convert.ToString. boletoValor goes into ValorDocumento through Convert.ToDecimal. The protest date is computed as Convert.ToDateTime(boletoDtVenc).AddDays(diasProtesto). These wrappers suggest the locals are still strings at that point. I think they were parsed earlier, and the compiler will confirm it. If the convênio is a string, Convert.ToString(string) hands back the same reference, null included. Convert.ToDecimal of a decimal and Convert.ToDateTime of a DateTime are identities as well. So assigning directly and calling AddDays on boletoDtVenc keeps the same values and makes clear that parsing already happened.

I am deliberately not going further. The neighbouring Convert.ToDecimal calls on boletoAcrescimo, boletoJurosDia and boletoDesconto look similar, but I have not confirmed their local types in this method. Some of them may be strings, and then the conversion does real parsing that depends on culture. Those calls stay as they are until I have checked each declaration. I am also not switching to a single Split call with options or adding any validation. The comments describe behaviour that callers may rely on. Empty entries are kept, so "a;;b" gives three items, and a trailing ';' adds an empty one that the date and number conversions later reject. Changing the split options would quietly change how many slips are attempted.

The edge cases stay exactly where they were. The splits still run before the try block, so a null list still throws straight to the caller instead of returning false. An empty string still splits into one empty entry. The protest logic keeps its shape. It only fires when diasProtesto is above zero and BoletoTipoDiasProtesto is below 3. The date is still the due date plus that many calendar days, even when the type is business days. That last point may look suspicious, but it is outside this cleanup.

The same edits belong in the other generation paths. Those are the method that renders through BoletoFastReport with lower-case array names, the one using arrBoleto* names with objBoleto and objBoletoTitulo, and the one that logs each step through logPasso. Each has the same Split calls and the same Convert.ToString on the convênio, and at least one has the same ValorDocumento wrapper. There are probably more copies in files I have not opened yet, so I will search for Convert.ToChar(";") and Convert.ToString(CedenteConvenio) across the project before I finish.

Since the goal is zero behavioural change, the tests should pin down current output rather than anything new. For a fixed multi-slip input, each method should produce the same number of slips, the same ValorDocumento, the same Convenio and CodigoCedente, and the same DataProtesto as before. Inputs like "a;;b" and a trailing ';' should still yield the entry counts described above. A null list should still throw out of the method that splits before its try block. A protest case with five days on a 10/05 due date should still give 15/05.